Turning on private-number blocking in the advanced settings doesn't stick. After I go back to the main page and switch on another filter, such as the keywords filter, private blocking shows as off again. It stays off after restarting the app. It should stay on until I turn it off myself.

The main page keeps its own `_enablePrivateFilter` field. In `OnNavigatedTo` it reads the stored settings and refreshes state such as the blacklist filter, but it never reads the Private entry. The code path that calls `SetBoolSetting` for `Setting.SettingItem.Private` and stores the value also leaves the field alone. So the field probably stays false. Some later action on the main page, likely toggling another filter, then seems to push that stale false back, which turns private blocking off and saves it that way. I still need to confirm which call writes it back.

Rather than change whatever writes the value, I'll keep the field in sync. `OnNavigatedTo` will load it from `allSettings` when the Private key is present. I'll put that before the early return for a caller number, so it runs on that path too. The successful enable path will also set the field to true. If the key is missing, the field keeps its default. A test should enable private blocking, go back, toggle the keywords filter, and check that private still shows on, both straight away and after a restart.